Several game test classes each carry their own copy of the same setup steps: starting a new game through character creation, restarting the program on the same save folder, and delivering a tap. The copies have drifted apart. Wanted: one shared way to do each, so tests stay consistent and are easier to maintain.

The GameTest constructor resets Engine and GameState, sets the persistent data path to dataPath and registers Scenes. WorldSaveTests has a private Restart with exactly those steps. TalkQuestTests and StartChatTests write them out inline. ItemsShopTests inlines them but skips SetPersistentDataPath, so after its "restart" the data path probably stays whatever it was, and it only works because the path does not change. NewGame has also drifted between copies. Some wait for the intro to end and for currentProfile to be set, then run one more second. Others wait for a named object ("0.0" or "Arja") with a 60-second limit and never wait for the save.

I am moving the constructor body into a protected Restart, so "start again" means the same thing as the first start. I am making the stricter NewGame the shared version, because it waits until the game is saved, and tests that restart need that save. Tap moves up to the base class too. FightTests keeps its level overload and calls GameTest.NewGame so the name does not recurse. TalkQuestTests still waits for Arja after reloading. Existing tests should pass unchanged. The save-reload tests in particular should still find their profile after Restart.